Preflight flags an error on a valid method where the injector has a real ControlMode such as ConstantPressure and several related properties are set. The "only one property" exclusivity check should apply only when ControlMode is NotSet or never assigned, as intended.

Today the loop over devices calls RulesHelper.IsControllerOn<int> on the last ControlMode assignment, with a predicate of x == NotSet, and negates the result. So the exclusivity check runs exactly when the mode is not NotSet: that is any real mode, and probably also a missing assignment, if IsControllerOn returns false then. This is the reverse of the comment's intent. The mode-specific rules already cover real modes, so a method that sets ConstantPressure, Pressure.Nominal, SplitEnable and SplitRatio gets a spurious error.

Rather than rewrite the surrounding logic, I flip the predicate to x != NotSet. The check is then skipped for real modes and runs for NotSet and, assuming that same missing-assignment behaviour, when ControlMode is absent. I need to confirm what IsControllerOn does with a null assignment. I also update the comment to mention the missing case. A test should pin down that such a method preflights without errors or warnings, and that NotSet with several competing properties is still reported.